Several spots in the charting core refer to the data types through the partial name `Data.Infrastructure...`. Upcoming namespace imports probably make that name ambiguous or resolve it wrongly, and the build breaks. These references need to resolve to the `Dratanor.Data` types without any change in behaviour.

In IndexedSeriesPropertyValue I build the result text in two places with `new Data.Infrastructure.Primitives.Number(...)`. One passes IndexValue and the other passes the value from Calculate. Both pass `currentValue.Number.CompositeFormat` and wrap the number in a NumberRun with TextStyle.Empty. The short `Data.` form only works because the compiler walks out through the enclosing Dratanor namespaces and finds `Dratanor.Data`. With `using Dratanor.Data.Infrastructure;` now going into many files in the project, a bare `Data` is probably no longer bound reliably. It may hit another symbol, or become ambiguous.

A using alias or an import of the Primitives namespace would also fix it. Still, I'd rather fully qualify the name as `Dratanor.Data.Infrastructure.Primitives.Number`. The other call sites in this same effort get the same treatment, and the full name can't be captured by a later import. The arguments, the format and the style stay exactly as they are, so the output shouldn't change. The real check is that the project compiles again. A test should confirm that an indexed series still produces a single NumberRun that carries the source composite format.